Two places in the conjoint simulation code read a utility run into memory: the scenario analysis path and the optimisation/share-calculation code in the Core namespace. Each has its own copy of the loop that fetches every respondent (or the single aggregate record under a null ID), plus its own private wrapper classes. The copies already differ slightly in how they branch on the utility type. I want one shared way to read a run, used by both paths, so utilities load the same way everywhere and a future fix only has to be made once.

Right now the Core class has its own private static ReadUtilitiesAsync. When the run's UtilityType is Aggregate, it fetches the record under a null ID and wraps its Utilities array in a private AggregateUtilityRecords. Otherwise it walks GetRespondentIdsAsync, fetches each record in order, and wraps the array in a private IndividualUtilityRecords. Both entry points in this class call it: the one with progress and a cancellation token, and the one that passes CancellationToken.None. ScenarioAnalysis does the same work inline in its run method, using its own IndividualUtilityRecords and AggregateUtilityRecords types. So there are two copies of the loop and two pairs of adapter classes that do the same job.

The fix is to have one reader. ScenarioAnalysis is the natural owner because its run method already builds these records and already has the wrapper types. I'll pull its inline block out into an internal static ReadUtilitiesAsync on ScenarioAnalysis. Core is in the same assembly, so it can call ScenarioAnalysis.ReadUtilitiesAsync directly. Then the Core copy, along with its nested IndividualUtilityRecords and AggregateUtilityRecords, can go. I considered the other direction, making the Core helper the shared one. But that would leave ScenarioAnalysis reaching into a class about optimisation just to read its own input, and it would keep the duplicate adapter types that ScenarioAnalysis still needs. Once the Core code no longer builds a List<UtilityRecord>, its System.Collections.Generic using is unused and can be dropped.

The branches really do differ. Core tests for Aggregate and treats everything else as individual. The ScenarioAnalysis code tests for Individual and treats everything else as aggregate, reading the null-ID record. If UtilityType has only those two values, the two are equivalent. If it has a third value, the Core path would change behaviour, so I should check the enum before relying on this. I'm keeping ScenarioAnalysis's form, since that path already runs simulations with it.

I also need to check that ScenarioAnalysis's adapter types expose what the Core code uses from IUtilityDataProvider. Core used the adapters only through that interface, but probably also relies on IIndividualUtilities and IAggregateUtilities downstream when it runs the scenario. The Core types exposed UtilityType, UtilityCount, ContainsNoneParameter, RespondentCount, GetRespondent, Utilities and GetAttributeModel from the run's Model. The ScenarioAnalysis ones should match, but that still needs a look. Cancellation keeps working as before: the token passes through to GetRespondentIdsAsync and every GetUtilitiesAsync call, and the second Core entry point still passes CancellationToken.None.

Tests should fix the shared behaviour for both consumers. For an individual run, the reader should return every respondent in the order the provider lists the IDs. For an aggregate run, it should make exactly one GetUtilitiesAsync call with a null ID and return that record's Utilities array. Cancelling partway through reading respondents should throw. Finally, the existing Core share and optimisation tests should produce the same shares as before, for both individual and aggregate runs, showing that switching to the shared reader changed nothing observable.